The TIFF directory parsing code in the PDF library calls reader members named `DisconnectBuilder` and `CloneServer`. These names say nothing about reading a 32-bit value or reaching the underlying stream, and they probably don't resolve against a standard binary reader. The IFD offset chain and rational-value reads should use the normal reader API so the code is clear and builds.

When the parser walks the chain of TIFF directories, it reads the next IFD offset from `editorTable` through a call named `DisconnectBuilder`. The same call reads an entry's inline value. For rational entries (`TiffDataType.rootId`) it also reads the numerator and denominator after seeking `CloneServer` to the value offset, and then puts the position back. Each of these reads returns a uint and clearly means "read four bytes". The positioning means "the underlying stream". So the names don't fit what the calls do. I'll use `ReadUInt32` and `BaseStream`, which are what a BinaryReader-style reader offers. I'm not adding a wrapper type, because the rest of the code already treats the reader as a plain binary reader. I still need to check whether any custom reader type defines `DisconnectBuilder` or `CloneServer`, and whether other files use them.

The behaviour stays as it is. The `nextOffset <= 0` break, the `visitedOffsets` guard, the restore of the saved position after reading a rational, and the `denominator != 0` check all remain. Endianness is worth a look: if the reader handles big-endian TIFFs, `ReadUInt32` has to respect that. Tests should cover a multi-IFD file and a rational tag such as XResolution, and check that the reader's position is restored after that tag is read.